The kiosk sale screen has fallen out of step with the shared sale, product and kiosk-settings model, whose member names have changed. It now refers to names the model no longer has. The screen needs to keep its current behaviour under the model's current names: forcing an order number, asking for the customer's name, showing the completion screen after a finished sale, and hiding deleted products.

The kiosk controller still uses the old model names. EnsureOrderNumber checks KioskSettingsFlags.IncludeOrderNumber and EnsureCustomerName checks KioskSettingsFlags.EnterName. The teardown path pushes KioskCompleteController when the sale state is SaleState.Complete. The product list drops products for which HasSetting(Product.ProductSettings.Deleted) is true. The model now uses OrderNumbers, CustomerName and a Paid sale state, and Product exposes a Deleted property. The neighbouring kiosk print and payment controllers are being moved to the new names in the same pass, so this controller has to follow or the project will not build.

I map each reference to its counterpart and change no logic. I want the smallest fix, so I am not adding aliases or a translation layer. The riskiest mapping is Complete to Paid. The payment screen treats Paid as "fully paid", with Unpaid and Overpaid as separate states. An overpaid sale torn down here therefore probably won't get the completion screen, and I still need to confirm that this matches the old Complete. I also need to check that p.Deleted reads the same flag the old setting did.

Tests should pin down four things. The order-number task runs only when its flag is set. The name input appears only when its flag is set. A paid sale still reaches the completion screen on teardown. Deleted products never show among the product buttons.